A drawing context cannot be supplied from C# in a way the native renderer honours. I want to derive from OdGiContext in .NET, override the answers the renderer asks for (common linetype scale, whether this is plot generation, fading intensity per OdGiContext_FadingType, stub lookup by persistent id, silhouette display), and have native code get my answers. An unmodified context should give the same defaults as the native one. Missing stub or text style arguments should fail with ArgumentNullException rather than reach native code. Without this, hosts cannot drive plotting or fading behaviour from managed code.

The test class currently covers conveyor pieces such as OdGiRectIntersDetector and OdGiModelSection, including their argument checks. It does not exercise a drawing context at all. What I need to prove is more than "the C# methods return the right values". If a test calls an override from C#, it only shows that C# virtual dispatch works. The real question is whether the native renderer, holding an OdGiContext pointer, reaches the managed override through the director.

So the test asks the question from the native side. I plan one exported test hook, OdHost_askGiContext, that takes the context's HandleRef, a question name and a long argument, and returns a double. A string selector avoids one export per virtual and keeps bools and enums comparable as numbers. A second hook, OdHost_newDbStub, makes a stub with a known handle. Both need to exist in the native glue of TD_RootIntegrated_GlobalsCS, and I still need to check how that library exposes test-only entry points.

Defaults come first, on a plain context:
- linetype scale 1.0
- plot generation false
- circle zoom percent 100
- customViewportGeometryCS echoes its argument
- getStubByID gives null
- annotation scale 1.0 for a null viewport
- database null
- modeler silhouettes off
- getIDByStub reads back the handle of a non-owning stub

Then a subclass overrides a handful of members, and the native side must see each override:
- The getStubByID override returns handle+1, so asking for 7 has to come back as 8. That shows the managed stub crosses back intact.
- The fading override answers kFadeReferences itself and defers to base for everything else. The locked-layers case therefore returns 0 through base. This is the edge I care most about: the base call must reach the native implementation non-virtually, or it will bounce straight back into the override and recurse.
- displaySilhouettes returns 2. With that, displayModelerSilhouettes should be true and displayMeshSilhouettes false. This probably means those two are computed from bits of the silhouette value instead of being independent virtuals, and the test pins that split.
- Members the subclass does not override, like circle zoom, must still answer with the native default.

Wrapping the context also drags in the types its signatures mention. OdGiContext_FadingType becomes a proper enum. OdGiSelectionStyle, OdPsPlotStyleData and OdGiPathNode are values owned by the caller or the renderer, so their wrappers only clear the pointer on Dispose and never delete it. OdGiSectionGeometryManager is reference counted, so it derives from OdRxObject and deletes only when it owns the pointer.

Finally, getIDByStub(null) and getDefaultTextStyle(null) must throw ArgumentNullException before any native call. A separate test fixes that contract, so a null never becomes a dereference in the kernel.